This row's layout still uses the old combined alignment names (MiddleLeft, TopLeft, TopRight) and the None text effect. The graphics and text-style vocabulary now expresses alignment as horizontal and vertical flags joined together, with Plain as the no-effect text setting. The row should use those forms so it builds against the updated library and looks exactly as it does now.

Today the row sets up three gizmos. The logo is aligned with ZAlign.MiddleLeft, and the comment says this row sets no scale mode. The title is aligned TopLeft and the summary TopRight, and both use TextStyle.Effect.None. The library is probably dropping those single combined constants in favour of flags that are OR'ed together. It also calls the no-effect case Effect.Plain, which is now the default in the TextStyle constructor. Other screens are moving the same way, for example EmptyInfo going from ALIGN_TOP_LEFT to Left | Top, so this row has to match them. I do not want to add local aliases that would keep the old names alive.

The translation is mechanical: Left | Top for the title and Right | Top for the summary. The one I need to check is MiddleLeft. I plan to write Left | Center, which matches how the hint styles pair a horizontal flag with Center. I still need to confirm that Center means vertical centring when it is combined with Left, so the logo stays middle-left as the comment says. The colour, sizes, line gap and bounds stay as they are. A test should pin the resulting alignment and effect values, and it should show that the logo, title and summary land where they did before.